The new Luasrv session tests need the Codegen serialization provider registered the same way the console program registers it. Today that registration happens only inside the thread-wrapping helper in the Codegen tests. Make it callable on its own, without running a body on a fresh thread.

Right now WithProvider builds a StreamSerializationModule, points it at the assembly of SerializationProvider, and asserts that Init succeeds. It then runs the body on a new thread and rethrows any error that thread records. The new Luasrv test wants only the registration, because it drives the session from its own thread and the main-thread pump. So I'm moving those three lines into their own internal static method. WithProvider calls that method first and keeps its thread handling as it is. Copying the setup into the new test would let the two drift apart.

While moving the setup, I'm also asserting that Serialization.SetSerializedTypes is non-null after Init. Init returning true doesn't clearly prove the generated types were wired in. If they weren't, the Luasrv enter and echo checks would fail later in ways that are hard to read. The new test calls UseProvider right after TestHost.FreshEvents. The existing WithProvider tests should behave the same.